The test suite repeats the same helpers in several test classes. The StorageTests and MatchTests classes each keep a private routine that answers prompts with A and skips loading-screen tips with Start until the title screen is up. MatchTests and MultiplayerTests each keep a private "press a button until a condition holds" loop. The copies have already drifted in their attempt counts and step intervals. I want one shared, pad-driven way to do both things, used by every test class, so behaviour stays the same everywhere and later fixes only need to be made once.

In this file, ToTitle loops up to 300 times until the screen is a TitleScreen with no SystemPrompt and no LoadingScreen on BeamMachineGame.Instance.SceneInterfaceController. On each pass it presses A if a prompt is up, presses Start if a loading screen can skip its tips, and otherwise steps one frame. It then asserts the title screen. MatchTests has almost the same routine but reads the controller through _game.Game. MatchTests and MultiplayerTests have their own button-until loops, with 20 or 10 attempts and 5 or 10 frames between presses. The copies have no real reason to differ. Drift like this is how one suite starts to flake while another does not.

Every one of these loops drives the pad, so the natural home is the VirtualPad class that every test class already holds. I'll give it a ToTitle and a PressUntil. PressUntil takes a maxPresses limit that defaults to 20 and waits 10 frames after each press. ToTitle keeps the 300-iteration limit and the same checks, reading _game.Game.SceneInterfaceController, and presses button 0 for A and 6 for Start. Those raw indices should be checked against the constants the tests use. VirtualPad also needs the WeltaLia import for the controller type.

This file then drops its private ToTitle, and every caller switches to _pad.ToTitle(): setup after sign-in, teardown after sign-out, the sign-out test, and the trial purchase test. MatchTests and MultiplayerTests also switch, with MultiplayerTests calling _pads[1].PressUntil. That raises its attempt limit from 10 to 20, which only allows more attempts. The suites themselves are the test. The sign-in and sign-out paths must still reach TitleScreen and then MainMenu, and the arcade results and pause-menu navigation must still reach their conditions.